The names the launcher gives to the ways a Start press can end do not read like the rest of the code. The rest of the launcher already says "helper missing" for an absent update helper and offers Repair after a failed quick check. Yet the Start outcomes are called things like "helper unavailable", "cannot start", "could not start" and "quick check failed". Two of these are easy to mix up, and the screens and tests that branch on them are harder to read than they should be. The Start outcomes should be named in the project's shared wording, with each name saying what happened or what the user can do next. The behaviour should stay exactly as it is.

The Start path in `LauncherEngine` ends in several early returns, and each one builds a `StartResult` with a `StartOutcome`. The outcomes are `LicenseNotUsable` when there is no usable card for this PC, `HelperUnavailable` when recovery reports `RecoveryRunOutcome.HelperMissing`, and `CannotStart` when `decision.CanStart` is false. `QuickCheckFailed` covers missing or wrong-size files, and the log line for it already says "Repair is offered". `CouldNotStart` covers `running` coming back null. `CannotStart` and `CouldNotStart` differ by one word but mean different things: one means the verdict forbids starting, the other means the process launch failed. `HelperUnavailable` also breaks the `HelperMissing` wording that the recovery and helper run outcomes use.

I am renaming the members rather than adding new ones beside the old ones marked obsolete. The enum probably belongs only to the launcher, so keeping the old names as aliases would only leave two words for one meaning. The new names are `NotAllowed`, `HelperMissing`, `NotStartable`, `NeedsRepair` and `ProcessFailed`. `HelperMissing` matches the recovery and helper run outcomes, and `NotStartable` matches `CanStart`. `NeedsRepair` names what the user is offered, and `ProcessFailed` says it is the process launch that failed. This is part of a wider tidy-up: `LauncherUpdateOutcome.NoUpdateOffered` becomes `NothingToUpdate` and `InstallOutcome.CacheUnusable` becomes `CacheNotWritable` in the self-updater.

Nothing else about these returns changes. Verdicts, installs, exit codes, the `recovered` flag and the `QuickCheck` attached to the two later results all stay as they are. The log messages write the verdict, the file counts or the version, not the outcome, so the log text is untouched. The `StartOutcome` definition has to change along with every switch or mapping that turns outcomes into screen text. I still need to check whether any outcome is stored or serialized by name, for example in a status file or saved settings. If one is, a rename would silently change what gets read back.

Tests should pin down each path through its new name. No usable card gives `NotAllowed` with `NoLicenseFile`. A recovery with no helper gives `HelperMissing` with the decision's install. A verdict other than Start gives `NotStartable` and carries `recovered`. A failed quick check gives `NeedsRepair` with `QuickCheck` set. A null running process gives `ProcessFailed`. Any existing tests that use the old names will fail to compile, which shows where they need updating.